The vertical slide code in the CYVATRA UI component is hard to read. Its fade-in and fade-out paths keep intermediate values in generic locals such as `vector` and `num`, and they carry explicit `(float)` casts on integer heights that add noise without changing any result. Anyone checking how the slide target and duration are worked out has to decode these names first. The code should say plainly what each value is, and the runtime behaviour must stay exactly as it is today.

Today the fade-in path builds the destination as `Vector3.up` scaled either by `target` or by half of `UIBase.Root.activeHeight` signed by `target`. It stores that in `vector`, stores its distance from the current local position in `num`, and divides by `speed` to get `time`. If `time` is positive, it kills existing tweens and tweens to `vector`, calling `onFinished` on completion. The reset-to-zero path measures distance from `Vector3.zero`, again into `num`. The instant-set path uses `Screen.height` the same way, with a `(float)` cast. None of this is broken. The names just hide meaning, so I'll rename `vector` to `targetPosition` and `num` to `distance` in both places.

The casts can go because an int multiplied by `0.5f` is already promoted to float. The multiplication order stays the same, so `activeHeight * 0.5f * Mathf.Sign(target)` gives the same value as before. I'm deliberately not touching the logic the comments already call out. A zero distance skips the tween, so `onFinished` never fires. The instant-set path uses `Screen.height` rather than the root height. Both look like they could be real issues, but changing either would alter behaviour, and that belongs in its own decision. I'll keep the `base.` qualifiers and the overall structure as they are.

The renamed locals live only inside their own methods, and the delegate closes over `onFinished`, `param` and `this`, not the renamed locals, so nothing outside these methods should need to change. Similar cleanups of opaque locals in other files can go alongside. A test, if one is wanted, should pin down that a slide with `full` set still ends at half the root height in the sign of `target`, and that the duration still equals distance over `speed`.